Several local variables across the game scripts have vague or misspelled names, such as a generic "TmpTarget" for an ice cube in Mng_Effect's CreateParticle_IceCube. Readers have to look up the type to know what a variable holds. The names should say what they refer to, with no change in behaviour.

In CreateParticle_IceCube, the local holding the IceCube component is called TmpTarget. It is created through EtcSpriteManager.SM.CreateSprite at the given transform's position and rotation, null-checked, then given Init(TmpTf). "Target" suggests an enemy or aim point, not the ice cube itself. The same name also appears for a GameManager in the tutorial code, so one name stands for unrelated things across files. I'm renaming it TmpIceCube so the name matches its type, following the Tmp-plus-type pattern the other files are moving to, such as TmpGameManager, TmpSpawner and TmpEnemySniper.

This is purely a rename of a method-local variable. No field, serialized name or public signature changes, so Unity inspector data and callers are unaffected. The create, null check and Init logic stays exactly as is. No new test is needed beyond confirming the project still compiles and ice cubes still spawn and initialise.